Two faults show up in the table grids when running on Mono. First, typing into a cell and pressing Tab can carry that text into whichever row next enters that column, for example when the user then clicks another floor's number. Second, when a register reloads its rows, the old edit box stays visible over the new rows. Edits should land only in the row where they were typed, and a reload should leave no stale edit box behind.

The handler `ZeilenVorPosition` runs when the list changes position. Today it only checks the grid's private `rows` array and, when it is null or shorter than the list count, calls `RecreateDataGridRows`. When a register empties its list to reload, Mono's grid probably first moves the current cell to the first column and then hides that column's edit box. So the box that was really being edited keeps standing over the new rows. My fix is to call `CancelEditing` while the current cell still points at the right column, but only when the `CurrencyManager` count is zero. The column can be missing if the table style was rebuilt shorter before the reload, so I read the non-public `CurrentTableStyle` by reflection and require `CurrentCell.ColumnNumber` to be below its column count.

The Tab problem is different. Mono handles Tab by moving on, and then it passes the Tab character (WM_CHAR 0x102, wParam 9) to the edit box just left. That box is then marked as typed into, and its old text is committed to the next row entering that column. Overriding `ProcessKeyPreview` and swallowing exactly that character fixes it without touching normal navigation. I also want two tests. One sends keydown then char for Tab and checks that "BO9" stays in row 1 and row 0 is unchanged. The other asserts the edit box is hidden after `IIconCopyDown` reloads the rows.